Several GUI entities, DialogBox among them, still carry boilerplate that nothing in the game uses: convenience constructors that default to the current screen's content manager, ReAddToManagers, and in some classes MoveToLayer, SetToIgnorePausing and visibility events. This dead surface makes the classes harder to read and maintain. Trim it back to what the game actually calls.

DialogBox today has three constructors. The parameterless one pulls ScreenManager.CurrentScreen.ContentManagerName, and the one-argument one forwards with addToManagers set to true. The two-argument constructor ignores its contentManagerName anyway and uses FlatRedBallServices.GlobalContentManager. So the shorter overloads only add a dependency on ScreenManager. That dependency is the sole reason for the FlatRedBall.Screens using. ReAddToManagers re-registers the frame, dimming and portrait sprites plus TextInstance on a layer. I believe nothing calls it.

I'll drop both convenience constructors, ReAddToManagers and the Screens using. I'll keep the (contentManagerName, addToManagers) constructor and AddToManagers, because those are what callers and the screen code rely on. I'm not marking these members obsolete; they're unused, so deleting them is cleaner. The same cleanup goes into BackButton, ContactUsButton, OkCancelWindow and SelectTargetDisplay. That removes SetToIgnorePausing, MoveToLayer, and in SelectTargetDisplay also the Pause override, mIsPaused, GetFile and the BeforeVisibleSet/AfterVisibleSet events. Before deleting, I still need to search the solution for callers of each removed member, including the OkCancelWindow calls into child ReAddToManagers/MoveToLayer. The check that matters is that the project builds and that dialogs still appear on their layer.